Two bugs in the background audio task. Pressing Previous twice does not go further back in history: the second press returns to the stream we just left. Also, if no server can be found for a stream's channel, playback crashes when it should just do nothing. Both should be fixed so that navigation stays predictable.

Right now `Play` always pushes the current `ActiveStream` onto `RecentStreams` before it switches streams. `PlayPrevious` pops a stream and calls `Play` with it, so the stream we are leaving goes straight back onto the stack. A second Previous then pops that stream, and the user just bounces between two streams. I'll add an optional flag to `Play` that `PlayPrevious` sets. When it is set, the push is skipped and the stack keeps shrinking. An optional parameter keeps the other callers as they are. The `IsPreviousEnabled` update inside that branch is also skipped on the previous path. That still needs a look, since the count changes after the pop. The test should press Previous again and expect stream "7".

Second, `GetServer` can probably return null when the API cannot be reached. Then `server.UrlStream` throws inside an async void method. I'll return early when `server` is null, so nothing is pushed and the active stream is left alone. The test can point the API at an unreachable address, press Next, then restore the API and check that the Next sequence is unchanged.